The inventory form keeps its warehouse-location rows and its price-level rows in two data views whose names, alaq and alas, say nothing about what they hold. The same goes for the row-delete handlers reached from the toolbar's delete dispatch. Reading the loading, summing, defaulting, saving and deleting code means working out from context which grid is which, and it is easy to confuse the two. I want these views and handlers to have names that say what they are, everywhere they are used, with no change in behaviour.

Today alaq is the view behind the locations grid. The quantity total loops over it, deletes any row whose quantity cannot be read as a double, and restarts the sum from i = -1. Before that grid is brought to the front, the product-code column's default is set from the current inventory row. The save path filters it by Deleted and then by Added, reading Stock_ID, Tran_No, New_WareHouse_ID, Prod_Qty and Cost. alas is the price-level view. It is cleared and reloaded from dsReport.InventoryPriceLevel, bound to alkl. LoadPriceLevelFromCategory fills it with rows read as of the day before FrmMain.pdDate. Its column defaults are set so a new level runs from akyl to five years later. The handlers alpj and alpk remove the current row from these two views when the toolbar dispatch sees akyq equal to 3 or 4, and alph does the same for aldm.

The trouble is only readability. Nothing in those names tells a reader that one view holds stock locations and the other holds price levels. Both appear side by side in the clear, EndCurrentEdit and AcceptChanges sequences, so it is easy to edit the wrong one. So I am renaming them to dvLocations and dvPriceLevels, which matches the dvInventory convention already in use. The three handlers become DeleteUnitRow, DeleteLocationRow and DeletePriceLevelRow. I am leaving aldm, ally, alcn, alex, alpi and the bv.axad lookups alone for now. Their roles are less settled in my head, and widening the change raises the risk of a mistaken rename.

I am doing a straight rename rather than adding descriptive properties that wrap the old fields, or only adding comments. A wrapper would leave two names for the same object. BindingContext is keyed by the object, so that would still work, but a reader would again have to confirm that the two refer to one view. Comments would not follow the field into the save and delete code, which sits elsewhere. A compiler-checked rename touches every reference and leaves exactly one name.

Because BindingContext lookups use the DataView instance as the key, renaming the field does not change which CurrencyManager is returned. The AddNew, Position and EndEdit sequence in the category loader therefore keeps working, as long as every reference moves together. Any place that still names alaq or alas will fail to compile rather than misbehave, which is what I want. The one thing the compiler will not catch is a string reference to the field name, for example in designer-generated binding setup or reflection. The designer file probably declares and initialises these views, so it needs a look and must be renamed consistently. I should also search for the old names in comments and doc text, such as the summary over the delete handlers and the note in the single-detail save, so they do not describe fields that no longer exist.

Besides this file, the same rename has to reach the delete-handler file, the toolbar dispatch and record-reset code, and the save routines that filter by row state. The switch on akyq must keep 3 mapped to location deletion and 4 to price-level deletion. Swapping them would compile cleanly but delete from the wrong grid.

Since behaviour should not change, the tests are regression checks. The project must build with no remaining references to the old names. Adding a price level must get the product code, unit, start date akyl and end date five years on as defaults. The category loader must append rows under the current item code, dated the day before pdDate. The location quantity total must still drop unreadable rows and sum the rest. Deleting on the location and price-level tabs must remove the row from the right grid and issue the matching delete on save.